Several commands in this trade-list controller decide what to do after a modal window closes by comparing its result to the bare number 1. A reader has to know that 1 means "the user confirmed" to follow the logic. The same meaning is spelled out differently from place to place, and one call stores the result in a throwaway variable first. I want these checks to use the named "OK" dialog result, so the intent is clear and consistent across the file. Behaviour must not change: each branch should still fire in exactly the cases it does today.

Right now the reissue, batch operate, fenxiao price, fenxiao logistics template, presell split and edit label commands each call DoModal and test the result against the literal 1, using either == 1 or != 1. The logistics template command assigns the result to a local ret and tests ret == 1 on the next line. The literal carries the meaning "the window was confirmed", but nothing at the call site says so, and the nearby comments end up explaining that a return of 1 is what triggers the follow-up work.

The cleaner form is to compare against IDOK, which I expect to be the named dialog result that the controller can already reach, probably through its base class. No other file changes with this, so I need to confirm that IDOK is in scope and really equals 1. If it had any other value, the error listing, the list refresh, the early return in the batch operate path and the "设置成功" alert would all silently change when they fire. I am not adding a new constant here. Defining a local one would duplicate a name the framework probably already owns and could drift from it.

For the logistics template command, I fold the DoModal call straight into the if condition. The ret variable is not used anywhere else, so inlining it reads the same way as the other commands. In the refresh-time task count method, I rename num to taskNum so it matches the element it feeds, taskNumElement. The logic there stays as it is: DB.Call is still cast to int, and a count of 0 or less still clears the badge to an empty string.

The comments that mention "returns 1" stay accurate as long as IDOK is 1, so I am leaving their wording alone. The negated check in the batch operate path needs care. It has to become != IDOK and not == IDOK, or the early return would flip and the force-flag server calls would run on cancel. Only results equal to IDOK should let processing continue. Any other value, such as a cancel or a close, should still leave the list untouched, exactly as before.

There is no new behaviour to test, so the useful check is a regression check. For each of these commands, a window that returns the OK result should still run the follow-up steps: listing errors, refreshing, or showing the alert. A window that returns anything else should still skip them. The batch operate path also needs a check that a non-OK result returns before any server call is made. The task badge should still be empty at zero and show the number when the count is positive.